The routine that carries a company's data from the previous year's database into the new year no longer matches the current data model. Person, employment and dependant records now use different key and field names, so the copy fails. It also applies some filters that make no sense. Vehicle-tax rows are screened against an unrelated constant, and anniversary reminders are silently dropped. Employments count as active based on the new company's own start date, not the payroll year. The transfer should work against the current model and take over exactly the right people, employments, dependants, reminders and vehicles.

Today the transfer code still uses the old field names: SZAZON for the person key, ADOAZO and TAJSZAM for tax ID and social security number, JOGVISZONYAZON for the employment key, HONAP on the dependant-allowance rows, and VAZON and ROKSZOCIALIS on dependants. The rest of the project has moved on. The person form and the multi-company search use SZEMELYAZ, ADOAZON and TAJ, and the simplified-employment entry uses JOGAZON. So every one of these references has to follow the model. That covers the existing-person lookup, the per-person employment filter, the dependant-type lookup, the monthly allowance ordering, and the narrowing of payroll runs to one employment. The logic stays the same; only the names change.

The dependant remapping is more than a rename. It used to find the new-year dependant by company, first name, surname, owning person and a social flag. I want to match by the dependant's own identity instead: tax ID, TAJ, both names, and the owning person. That is the stable way to say "this is the same dependant". Matching on company plus a flag could pair two different children of the same person who share a name. LINQ to objects treats two nulls as equal, so dependants without a tax ID or TAJ still match on the remaining fields.

The active-employment cutoff compares KILEPES with ujVallalat.KEZDEVDAT. That is a per-company date, and it is probably unset or not aligned with the payroll year for many companies. What the rule really means is "still employed after the first day of the year we are paying". I'll compare against Globalis.SzamfejtesiEvElso in both branches: the plain active branch and the one that also keeps type-6 simplified employment. The comparison stays strict, so an exit on exactly that day does not count as active. The type-6 rows are still taken regardless of exit date.

For the vehicle tax, the current filter compares a.CEGJARMU.RENDSZAM with Allando.EmailFogadasErtek1. It is unclear why an email setting would decide which vehicles to copy. The filter also goes through a navigation property that may be null. What actually should be excluded are rows with no registration, so I'll filter on the row's own Rendszam being non-empty. For reminders, the filter on f.VAzon == ujVallalat.VAzon drops rows. A SZEMELY already carries its own VAzon, so its EMLEKEZ rows belong to that person, and I'll copy them all. The surrounding comments on both loops describe the old filters and need rewording to match.

I also need to check that the existing-person lookup still behaves as its comment says: tax ID match first, then TAJ when both tax IDs are null. The person form creates new people with ADOAZON set to an empty string, not null. So two people without a tax ID may compare equal on the first branch, which needs a look. The "cannot be taken over" message path is unchanged.

Tests should cover several cases. An employment ending before, on, and after SzamfejtesiEvElso is taken only in the last case, and a type-6 one that ended earlier is still taken. A vehicle row with an empty registration is skipped while others are copied. All of a person's reminders arrive in the new year. A dependant is remapped by tax ID and TAJ, including when both are null. Payroll runs are restricted by SZEMELYAZ, JOGAZON and GyorsVAzon, so carried values never mix employments.